Opening a UI task that has no preparation step of its own stalls. UITaskBase's default PrepareForStartOrResume is empty and never calls back, so such a task never reports ready and never starts. One example is the starfield star map reached from the solar system map's back button. Such tasks should count as ready at once and open normally.

PrepareUITask looks up the intent's task and then hands it to task.PrepareForStartOrResume with a callback. Only when that callback fires does it report the result to onPrepareEnd and, on success, call onPrepared. The base UITaskBase version of PrepareForStartOrResume is empty and never answers. So any task that doesn't override it just waits there, and it never starts or resumes. I could give the base method a body that calls its callback with true. But every override that chains to base would then get an extra or early answer, which seems riskier. Instead, in PrepareUITask, I check by reflection whether PrepareForStartOrResume is declared on UITaskBase itself. If it is, I call onPrepareEnd(true) (when it is given), then onPrepared, and return the task. Overriding tasks keep the old path.

One edge case is a subclass that inherits an override from an intermediate class. Its declaring type isn't UITaskBase, so it still takes the old path, which is right. The starfield map also needs its mode registered in InitlizeBeforeManagerStartIt before its first start, so UpdateView has a mode to draw in. A test should run the star map input end to end. The menu should open solar system 1001. The back button should bring up the starfield map, which ends up Paused. Delta's solar system map, 25002, should end up Running.